The scan-settings page offers a single resolution, 400 dpi, but the resolution it stores and acts on are not tied to that choice. After setup, the shared resolution setting holds a hard-coded index that only matches 400 dpi if the host's resolution list keeps its current order. Choosing the entry again stores the combo position instead. The rules that hide sizes, orientation entries and punch-hole removal by dpi read the host's list at the combo position, so they judge the wrong dpi. The stored setting and these rules should all follow the 400 dpi actually shown.

Right now the init code builds a local array holding just "400", fills cboScanResolution from it, and sets SelectedIndex to 0. That raises cboScanResolution_SelectionChanged, which writes the combo index, 0, into MainWindow.mySelf.m_intScanSettings_ScanResolution. The init then overwrites that with 3. So the stored value is correct only if "400" sits at position 3 of the host's m_strScanSettings_ScanResolution. If the handler fires again later from a user selection, it writes 0, which is wrong.

Several helpers have a second problem. vSetScanSizeA5B5, the punch-hole check, and vSetDocumentOrientation all convert m_strScanSettings_ScanResolution[cboScanResolution.SelectedIndex] to a number, and the loop that hides entries above 600 dpi unless bAllowHighResolution converts m_strScanSettings_ScanResolution[i] for each combo index i. That indexes the host's list with a position from a combo that holds different items. With one item, they always read the host's first entry. The comments talk about special handling at 100 dpi, so that first entry is probably a low resolution. That means A5/B5 sizes and the text-orientation entry may be hidden as though the scan were at a low dpi, and the punch-hole decision is made on the wrong number. The old comment in vSetScanSizeA5B5 says outright that it assumes the two lists line up by index, and they do not.

The root cause is that two lists are treated as one. The page's own list is what the combo shows, and the host's list is what the saved setting indexes into. My plan is to make the page's list a field, szResolution, so every method can reach it. The helpers will read the dpi from szResolution at the combo index. The handler will translate the choice into the host's index with Array.IndexOf on m_strScanSettings_ScanResolution. Then the hard-coded 3 can go, because the handler already stores the right index when init sets SelectedIndex. I'm keeping a comment there saying so.

I considered two alternatives. Filling the combo from the host's list would make the indices agree, but the page deliberately offers only 400. Keeping the literal 3 and fixing only the helpers would leave the stored value depending on list order and still wrong after any real selection event. Looking the value up by its string handles both cases.

Array.IndexOf returns -1 if "400" is not in the host's list, and that -1 would then be stored in the shared setting. I need to confirm the host's list really contains "400" in the same string form. I also need to check how the save path and anything else that reads m_intScanSettings_ScanResolution would cope with -1. The save probably writes this index directly. The handler still logs iResolution, the combo index, and that is fine for the console message. The high-res loop now iterates over the combo items and indexes szResolution. The two have the same length because the combo is filled from szResolution, so the indexing stays in bounds. With only "400", that loop never hides anything.

A test should load the page and check three things. First, m_intScanSettings_ScanResolution should equal the position of "400" in the host's list, whatever order that list has. Second, reselecting the combo entry should keep that value. Third, the dpi-dependent rules should behave as at 400 dpi: the A5/B5 sizes and the orientation-detection entry stay visible, and the punch-hole decision is based on 400 and not on the host's first entry.